The vPLStatus model produces broken SQL in several common situations. SelectOne sends a statement ending in a bare WHERE. Insert and update throw on null text fields and write "= " with nothing after it for null ids. Date values are formatted by the machine's culture, so what reaches the database depends on where the code runs. After a successful save the object still treats the old values as original, so later updates re-send them. Statements with no changed columns still run, and Save can throw when Insert returns nothing. Nulls and dates should round-trip reliably, and only real changes should be written.

Right now every string column in the insert and update builders goes through a plain Replace("'", "''") on the property value. A null SequenceName, LocationStateName, SupervisorComments, OperatorComments, Metrics or LastRefurbishment throws a NullReferenceException before any SQL is built. The nullable integers RootStateId and SequenceId are interpolated directly, so a null turns into an empty string and the clause reads "RootStateId = ", which the server rejects. In the comparison-based update, the nullable dates are always wrapped in quotes with no null branch, so a cleared date becomes an empty string literal instead of NULL.

Dates are a separate problem. Interpolating a DateTime? inside quotes uses the current culture's default format, so the text depends on the host's regional settings and can be ambiguous or unparseable. I'll format TundishFinalSince, ReadyForUseSince and AimDeskullTime with InvariantCulture as "yyyy-MM-dd'T'HH:mm:ss.fff" everywhere they are written: in the insert values, in the dirty-flag update and in the ORIG-comparison update. That needs a System.Globalization import. A parameterised command would be cleaner, but the Database helper seems to take only raw SQL strings, so I'll stay inside the existing string-building style and make the literals well-formed. Strings become the bare keyword null or NULL when the value is null, nullable ints use ?.ToString() ?? "NULL", and dates pick between NULL and the formatted literal.

SelectOne currently builds "SELECT * FROM vPLStatus WHERE " with nothing after it. This view probably has no key to filter on, so I'll drop the dangling WHERE and keep taking the first row.

Change tracking needs work too. After a successful Insert or Update the dirty flags are cleared, but the _ORIG fields stay as they were. The next comparison-based update then sees the saved values as differences and sends them again. I'll copy each current field into its _ORIG twin in both success paths, for all seventeen columns. The ORIG-comparison update also guards execution with sqlCommand.Length > 0, which is always true because the text already holds the UPDATE prefix and the where clause. I'll test sqlSeperator instead, which is probably empty until the first column clause is added. The insert builder gets the same treatment and returns an empty string when no column was dirty. Whether Insert handles an empty statement gracefully still needs a look. In Save, Insert can return null, so the IdentityValid call needs to be null-conditional to match the null check on the next line.

There is also the row-to-column mapping loop near the constructor. In the branch that resets logicalColumn and clears columnMapping, sourceColumn always advances. When a partial mapping is abandoned partway through, that skips a source column that should be examined again. I'll advance it only when logicalColumn is already zero, which means the current column matched nothing at all. Otherwise the next pass re-evaluates the same column with a fresh mapping. I should check that this cannot loop forever: when logicalColumn is zero the counter still moves, so each column is seen at most twice.

Tests should cover several cases. Insert and update with each string property null should produce NULL and not throw. RootStateId and SequenceId set to null should produce "= NULL". Dates should produce the invariant format under a non-English culture. Calling update twice with no changes in between should execute nothing the second time. SelectOne should issue valid SQL. Save should survive a null insert result. For the mapping loop, a result set whose columns start a mapping that then breaks off should still map the columns that follow.